Several identifiers in the game and level editor have joke or meaningless names, such as a texture field, a temporary editor flag and an animation-object flag. Readers cannot tell what these hold. They should get descriptive names so the code is easier to maintain, with no change in behaviour.

In this file, `eventlol` holds the "graphics\\events" texture that is drawn for each event marker. `tempcacca` is the editor's pending flag. It is set true when the chosen animation PNG has a matching ".dat" file, and it is later copied onto the new animobj. On animobj, `cacca` decides whether the whole sprite is drawn or only a 32-pixel-wide frame strip. I will rename them `eventtex`, `tempwholeimage` and `wholeimage`, names taken from what they actually do. This is a pure rename with no logic change.

These are fields shared across partial files, so every reference has to move together. That includes the animobj class, the save writer, the level loader, the draw loop and the editor input handling. The saved level stores this flag as a plain boolean line in order, so the file format is unaffected. While I am doing this, I also plan to tidy `stop1` into `Stop` and `canredirect` into `leggi`. The test is simply that the project compiles and that levels save and load the same as before.